Pausing around secondary screens is unreliable. A notice shown over the pause screen unpauses the game and unmutes audio when it closes. Showing one notice over another can leave the game stuck paused. The back key's window over a notice loses the notice's pause. Secondary screens should each give back exactly the pause, time and audio state from before the first one opened. Two smaller problems also need fixing. The "welcome back" message should depend only on the seconds since the last launch, whatever the time zone. Ten minutes of total play should unlock the "10 Minutes!" achievement once.

Today `PauseGame` with `IsSecondary` and `DoPause` saves `IsPaused` into `StoredPauseState` on every call. On close it restores `IsPaused` from that value. But `Time.timeScale` is still set from `DoPause`, and audio is toggled from `DoPause`. So closing a secondary screen over the pause screen leaves `IsPaused` true while time runs at 1 and audio plays. `HelpScreenManager.SetAfterAdvert` makes this worse. It closes with a non-secondary `PauseGame(false, false, true)`, so the restore never runs. It also pauses again each time a notice is shown, even when one is already up, and the second call records "paused" as the state to give back.

My plan is a count of open secondary screens. Only the first opening stores the prior state. A close that leaves others open forces `DoPause` to true. Time and audio then follow `IsPaused` rather than `DoPause`, so a restored pause stays a real pause. I prefer this to a stack of saved states, because only the state before the first screen matters. The early return for "state already in effect" needs one change: it should still reapply `Time.timeScale` from `IsPaused`. The back key's window (Backscreen_Manager) sets time on its own, so a no-op pause call has to put time back.

The count only works if opens and closes are paired. So `SetAfterAdvert` must call `PauseGame(Active, true, !Active)` only when the notice's active state actually changes. That way a notice replacing another is a single open, and hiding it is a secondary close. I should check other callers of the secondary path for the same pairing. Unrelated to this file, credits earned per drive probably also need resetting when the drive is set up.

For the launch message, the difference is taken from the launch date after it is turned back into a timestamp. That round trip probably depends on the local zone. I will subtract `TimestampToConvert` directly. I am also adding `UnlockAchievement(2)` at `TotalPlayTime >= 10 * 60` next to the other playtime checks.

Tests should cover several cases:
- A notice over the pause screen keeps time at 0 and audio paused after it closes.
- Two notices in a row end the pause with a single close.
- The back key's window over a notice returns to time 0, then 1 once the notice closes.
- A 25-hour gap under Tokyo time gives the "missed yesterday" text.
- 599.5 seconds plus one second of play grants the achievement and 1,000 CR exactly once.